When changing a document's type, each source property's target dropdown in the field mapping starts empty, even when the target type has a property with the same editor. Users must map every field by hand. Each dropdown should preselect a compatible target property.

Today the loop over `f.AllowedTargetProperties` fills each dropdown item with only `Name` (the alias) and `Value` (the display name). The preselection then looks for an item whose `Bag` is non-null and whose `Bag["Editor"]` matches the source's `PropertyEditorAlias`. No item ever gets a `Bag`, so `SelectedItem` is always null. Even with a `Bag`, the `==` compares an `object` to a `string`. That is reference equality and would not reliably match equal aliases.

I'll give each dropdown item a `Bag` holding the target property's `PropertyEditorAlias` under "Editor". I'll compare with `Equals`, which does value comparison through the string override. The `Bag != null` guard stays. When several targets share an editor, the first one in `AllowedTargetProperties` order wins. When none match, the selection stays null as before. A test should convert a document to a type that has one matching editor and check that `SelectedItem` is that target's alias. It should also cover a source with no matching editor and check the selection stays empty.